In the Rennono store, some local names and tuple fields say something other than what they hold. The bucket lookup calls its result an "account", the removal-state tuple uses "kept/rowId/refused", and the disk index says "wobbled" and "Throw". Readers are misled. Rename them to say what they mean, with no change in behavior.

In RennonoObjectStore, the bucket lookup stores the result of Bucket(bucket) in a variable called account. It then reads that variable's Name to build a BucketInfo whose CreationDate is DateTime.UnixEpoch. Elsewhere the Rennono code calls this thing a domain: RennonoIndex keys its cursors and removal state by a Guid domain. So account is the wrong word. I rename it to domain and leave everything else alone, including the null check, the returned name and the epoch date.

The same cleanup reaches other files. In RennonoIndex, the removal tuple fields become since, after and status, which match the Removals parameters. In RennonoDiskIndex, wobbled becomes cutBack and Throw becomes ThrowAway. Tuple element names can leak to callers that read them by name, so I still need to check the users of Removed() and update any that use .kept, .rowId or .refused. No behavior changes, so the existing tests should pass unchanged. A bucket-info test that asserts the name and the epoch date is still worth having.